Several spots in the combat code use local variables named with a trailing number: cController2, layerMask2, jsiMelee2, sc2, direction2. The names say nothing about what the values are, so a reader has to trace each one back to its assignment. That makes it easy to confuse the damage dealer's controller with the target's, or the AOE victim with the main target. The wanted outcome is that each of these locals has a name describing its role, with behaviour exactly unchanged. The same cleanup is happening in other gameplay files at the same time.

The combat file has several locals whose names are just an existing name plus a "2". In the explosion damage path, cController2 holds the combat controller of the damageDealer, and its only use is reading the fire damage modifier. In the ranged hit path, a second cController2 is again the damage dealer's controller, sitting next to cControllerTarget. Putting "2" next to "Target" makes it look like a second target, which is wrong. I'll name both cControllerDamageDealer so they match damageDealer, the thing they are looked up from.

Two battlement-aiming blocks build an int mask by OR-ing LAYERMASK_COMBAT_COVER and LAYERMASK_COMBAT, then cast it into layerMask. The name layerMask2 hides that this is the union of the cover and combat layers. coverAndCombatMask says exactly that. The cast back to LayerMask stays as it is.

In the counter-melee code, both branches (breakdown and normal) create a forced-melee JobSelectInfo called jsiMelee2 and pass it straight to SelectNpcJob. Each sits in its own block scope, so giving both the same new name, jsiCounterMelee, causes no conflict. In the AOE loop, sc2 is each StatusController collected into statusControllersAOE, so statusControllerInAOE fits. In the AOE melee force calculation, direction2 is the attacker-to-target vector with y zeroed. When that vector is zero it falls back to the negated target forward. flatDirection captures the zeroed height. I'm not touching the fallback logic or its comment.

I'm choosing plain renames over restructuring. For example, I could fold the two identical jsiMelee2 blocks together, or hoist the duplicated mask computation into a helper. Folding the blocks would change control flow around the JVF.IS_IGNORE_BREAKDOWN_SERVER toggling, and either would widen the review. The aim here is readability with zero behavioural risk, so each rename stays local to its scope. For the same reason I'm leaving the existing misspellings CaluclateMeeleForceToDefence, CaluclateRangeForceToDefence and hittProbab alone, since they are method names or outside this cleanup.

Edge cases are mostly about name collisions. Before renaming I have to confirm that cControllerDamageDealer, coverAndCombatMask, flatDirection and statusControllerInAOE aren't already declared in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch this, but I still want to check. I also need to check that every later read of the old names in those methods is updated. For direction2 in particular, the rest of the CaluclateMeeleForceToDefence call probably takes it as an argument, so that reference has to move to flatDirection too. The same kind of cleanup is going on in other files, such as the door, expectation, herd and trader code, so the naming should stay consistent in spirit.

No new test logic is needed, because semantics don't change. Compiling confirms that no stale references are left. The existing combat tests, if any, should still pass unchanged: the explosion fire damage factor, the battlement raycast mask, the counter-melee job selection, and the AOE melee hits should all produce the same results as before.